When the equipment setup controller is constructed, the layout coordinates and the connection diagram are not computed. They only appear after the user changes the linear/other equipment selection. The form should show a correct layout and diagram as soon as it opens.

Right now the constructor of ContAdjustPAM_EquipmentSetup assigns controls to parameter keys and hooks LinearSelect_SelectedIndexChanged to comboBoxEquipmentOtherSelect. It also sizes the panels and sets groupBoxEquipment.Height from panelAdditionalModules.Bottom. A comment there says plainly that layout and diagram are recomputed only from that handler and that the constructor does not call them. So until the combo selection changes, calcCoordinate and ChangeConnectionDiagram never run, and the initial view is stale or empty.

I'll call calcCoordinate and then ChangeConnectionDiagram at the very end of the constructor, after the group box height is fixed, so they see the final panel geometry. I'll also update the comment to say this. Calling them directly is better than raising the handler artificially, which could have other side effects. A test should check that the diagram and coordinates are populated right after construction, without any selection change.